The RA2 overview sheet still imports namespaces it no longer uses (the helpers, file load/save and property-grid hack namespaces). It also spells out its parent form type in full, unlike its sibling sheets. It should compile cleanly with only the imports it needs and read like the rest of the RA2 sheets, with no change in behaviour.

The overview sheet imports VellaZa.Helpers, GPIO.FileLoadSave and Workbench.PropertyGridHacks. As far as I can tell nothing in the class uses them, which is why I am dropping them. If the build reports a missing type once they are gone, the import has to come back. One other file, in Workbench.Q48MPM, is shedding VellaZa.Helpers too, probably because it has become dead weight across the project. The constructor takes its parent as Workbench.guiRA2 even though the class sits in namespace Workbench.RA2 and already has a using for Workbench. The sibling sheetPrinting just writes guiRA2, so I match that rather than qualify every reference. The constructor's signature and its early subscription to the packet handler stay as they are.

The one risk is name resolution. Lookup checks Workbench.RA2 before Workbench, so if some other guiRA2 ever lives in Workbench.RA2, the short name binds to the wrong type. I'll confirm none exists. There is no runtime behaviour to test here. A clean build with no new warnings is what pins it down, plus opening the RA2 overview to see that it still fills in from a reply.